In `WindowsRebootModes`, the OOBE and audit-mode checks use local variables with generic names such as `a`, `flag`, `text`, `num` and `registryKey2`. Anyone reading or debugging `IsOOBEComplete` and `IsWindowsInAuditMode` has to trace each one back to see whether it is the OOBE result, the image state string, the audit boot value or the setup status key. These checks decide reboot behaviour, so they should be readable at a glance. Please give the locals descriptive names without changing any behaviour, log output or return values.

`IsOOBEComplete` passes a local bool by ref to `OOBEComplete`, logs it next to `_previouslyCompletedOobe`, and returns the non-short-circuit OR of the two. The local is called `a`, which says nothing about it. `IsWindowsInAuditMode` has the same naming problem. `flag` carries the audit-mode answer through the whole method. `text` holds the image state value read from `Statics.IMAGE_STATE_VALUE`. `registryKey2` is the fallback key opened from `Statics.SETUP_STATUS_KEY`, and `num` is the `Statics.AUDIT_BOOT_VALUE` read as a nullable int. There is no defect here. The cost is that a reader has to work out what each name stands for, and the outer `registryKey` next to a `registryKey2` invites mixing them up, which matters because each is disposed separately.

The plan is a pure rename: `a` becomes `isComplete`, `flag` becomes `isAuditMode`, `text` becomes `imageState`, `registryKey2` becomes `statusKey`, and `num` becomes `auditBoot`. I'll keep `registryKey` as it is. It is the primary key, and once the second key has a distinct name the pair no longer collides. I'm deliberately not taking the chance to restructure. The `| ` in `IsOOBEComplete` stays non-short-circuit, because the existing comment says the native query must run and be logged even when the flag already decides the result. I'll also leave `auditBoot.GetValueOrDefault() > 0 && auditBoot.HasValue` as written. It is redundant inside the `HasValue` guard, but simplifying it isn't part of this task and would muddy a rename-only change.

Edge cases only matter in that they must not move. A missing key, a missing value or no `IMAGE_STATE_UNDEPLOYABLE` match still leaves `isAuditMode` false and sends the code to the fallback. A boxed value that isn't an int still turns into null through `as int?`, so the result stays false. Zero stays false and anything above zero stays true. `_previouslyCompletedOobe` still overrides to false at the end. Both disposals stay where they are, `statusKey?.Dispose()` inside the fallback block and `registryKey?.Dispose()` after the audit log line. The interpolated log messages keep their literal text and only refer to the new names, so the log output is the same.

All the renamed variables are method-local, so nothing outside these two methods needs changing. The comments already describe behaviour rather than variable names, so they stay correct. I'll check that no comment mentions `flag` or `num` by name.

Tests should pin down that behaviour is unchanged. `IsOOBEComplete` should return true when either the native result or `_previouslyCompletedOobe` is true. `IsWindowsInAuditMode` should return true for an undeployable image state, true for an audit boot value of 1, and false for 0, for a missing value, or when previous OOBE completion overrides. If the registry access can't be faked easily, a build plus a check that the log output matches is probably the practical check for a rename like this.